Several send methods in the web-service client, for the Abschlag, Vorab, Sonderzahlung and Delete orders and for the business-day check, each keep a local variable that holds a helper object used exactly once. The serializer or service wrapper is created, stored in a variable like entity2XML or wsApoCash, called once, and never used again. This adds noise to methods that should read as "wrap the order, serialize it, send it". I want these spots tidied into a more compact form so the methods are easier to scan. Behaviour, payloads and error handling must stay exactly as they are.

Each of the four send methods follows the same pattern today. It wraps the single order in a one-element list, constructs an Entity2XML of the matching type around that list, stores it in a local named entity2XML, and calls getBase64ZipXML on it to get the zipped, Base64-encoded XML string. That string then goes to sendeAuftrag or is used further down. The business-day check does the same with its service wrapper: it creates a wsApoCashCheckBusinessDayResponse, stores it in wsApoCash, and calls dienstAbfragen once inside the try block. In every case the local is read only on the very next line.

The need is readability rather than a defect. The named locals suggest the object might be reused or inspected later, and it never is. Chaining the constructor call directly onto the method call removes those temporaries while keeping the same order of operations. The object is constructed first, then the method runs on it, and the result is assigned to the same string or response variable as before. That variable keeps its existing name, so everything downstream stays the same: the sendeAuftrag calls with their modes, the V2/V3 selection for Sonderzahlung, and the IsAborted check on wsResponseContainerSendData.

I could go further and also fold the list construction into a collection initializer, or add a small generic helper that serializes a single entity. The helper would touch more surface, though, and deserves its own decision. A collection initializer would change lines that aren't part of this cleanup. I'm keeping the edit to removing the single-use locals, so each method is easy to compare against its earlier form.

For edge cases, an exception from the Entity2XML constructor or from getBase64ZipXML surfaces exactly as before, because it is the same call sequence. For the business-day check, the construction of wsApoCashCheckBusinessDayResponse stays inside the try block, so any exception it throws is still caught by the same handler. Because these locals are scoped to their own methods, removing them cannot affect code elsewhere in the file. I don't expect changes in any other file. Constructors and method signatures stay as they are, so callers are untouched.

A test should pin down that, for a given Abschlagsauftrag, Vorabauftrag, SonderzahlungsauftragV2 or Deleteauftrag, the Base64 string passed on matches what Entity2XML produces for a one-element list of that order. The mode constant passed to sendeAuftrag also needs to be covered, for example MODE_SEND_ABSCHLAG_AENDERN and MODE_SEND_VORABZAHLUNG, along with the V2/V3 choice for Sonderzahlung. For the business-day check, a test should confirm that an aborted response still takes the IsAborted path. Existing tests covering these methods, if there are any, should pass without modification.